The TDS e-payment calls on the PAN/TAN status page no longer compile. The `EpaymentBankTds` method on the e-payment helper now returns its status message as an output parameter, but this page still passes `sStatusMessage` by reference. The page should build again and keep showing the status message from the TDS payment call exactly as it does now. The self-assessment path is unaffected.

This page calls `_epay.EpaymentBankTds` in two places. One is the `true` call in the else branch near the top. The other is the `false` call used when `iType` is not 1. Both pass `ref sStatusMessage`. The helper's signature for that parameter now appears to be `out`, and C# won't accept `ref` for an `out` parameter, so both calls have to use `out sStatusMessage`. Nothing else in the argument lists changes.

`EpaymentBankSelf` still takes `ref sStatusMessage` here. I'll leave it that way unless its signature has also changed, which I should check in the helper class. Switching to `out` means the callee must assign the message on every path. It also means any value the page set on `sStatusMessage` beforehand is no longer passed in. That's probably fine, since the page only reads the message after checking `x`, but I should confirm that no TDS code path relied on a pre-filled value. Other callers of `EpaymentBankTds` elsewhere in the project probably need the same edit. A test should confirm that a failed TDS call still shows the returned message when `x` is false, and that a successful call still stores `ccCookies_reg` and `bank_info` in the session.